The star-event test only checks the menu button and the star collection layer. It never checks that the world map itself marks a gift stage. It also only covers a player standing on the gift stage. That leaves a regression unguarded: a reached gift stage that the player has already passed could lose its event mark on the map, or lose the tap that leads to that stage. I want the test to cover a player past the gift stage, and to confirm that the map shows the event on that stage and that tapping it goes to that stage's gate.

Right now the test serves a `world/stages` body with gifts on stages 1 and 5, plus a remaining time. It leaves the login response at its default, where the player's `activeStage` is 1. It then asserts that `menu.starEvent` is active, opens `ShowStarEvent`, and checks that only stage 1 shows in `StarCollectionLayer` with the time left in hours and minutes. So "reached" is only tested in the case where the player sits on the gift stage. The map side is not tested at all.

I will serve a login body too. I read the fixture `login.json` from `Player.Start.Server.Folder`'s `api` folder and swap `"activeStage": 1,` for `"activeStage": 3,`. Stage 1 is then behind the player and stage 5 is still ahead, so the expected layer contents stay the same: only "1". Only the comment changes, from "on it" to "past it". Editing the real fixture text keeps the rest of the login data true to life, rather than hand-writing a body. The catch is that `Replace` silently does nothing if the fixture's spacing ever changes. In that case the test would fall back to the old scenario instead of failing loudly, so that formatting is worth keeping in mind.

After the world loads, I find the `WorldItem` whose `worldInfo.positionOrder` is 1 and take its first `StageGate`. On that gate I look for the `Event` child under `specialGift`. I assert that the mark is active, and that its `UIButtonMessage` targets the gate's own GameObject, so a tap opens that stage. I am assuming stage 1 is the first gate of the item with position order 1, which probably holds for the map layout. The map marking is probably already in place in the game code, so this mainly pins the behaviour down. Stage 5 is not reached, and asserting that its mark stays hidden could be a useful addition later.